The available-IP dialog opens with an empty list, and its update and cancel buttons do nothing. It should list the IP addresses the caller supplies, let the user pick one and confirm it, and close cleanly on cancel, so callers can read back the chosen address.

Right now AvailableIpForm exposes SelectedIP as a KeyValuePair(Of String, String), but nothing fills lstAvailableIP or sets the result, so callers always get an empty dialog. I fill the list in an OnLoad override rather than in a constructor, because the caller probably sets IPAddresses after creating the form and before showing it. I guard against IPAddresses being Nothing. The confirm handler casts the selected item back to KeyValuePair(Of String, String), which assumes IPAddresses holds pairs of that type. I need to check that. If nothing is selected, the handler just returns and the dialog stays open. Setting DialogResult closes a modal form, so there is no need to call Close.

The two handlers have no Handles clause. I still need to wire btUpdate and btCancel to them, probably in the designer file, and check that those controls exist. A test should check that the list shows the supplied entries, that update with a selection returns OK with SelectedIP set, that update with no selection keeps the form open, and that cancel returns Cancel.